Saving a DTO with SaveToXML fails when the target file already exists, so a file cannot be overwritten by saving again to the same path. We want SaveToXML to replace an existing file and still keep the temp-then-move approach, so readers never see partial XML.

Right now SaveToXML serializes the object, writes the XML to a temp file from Path.GetTempFileName, then calls File.Move to put it at the target. After that it deletes the temp path. File.Move throws if the destination exists, and the doc comment says the target must not already exist. Any call that saves over an earlier file therefore fails. The smallest fix is to call File.Delete on the target right before the move. File.Delete does not complain when the file is missing, so a first-time save still works. I considered an overwrite overload of File.Move or File.Replace, but their availability depends on the target framework, which I still need to confirm. The bare delete fits the existing style.

One cost is a short window between the delete and the move when the target is absent. Another is that if the move fails after the delete, the old file is gone. The same pattern is repeated across many DTO classes, so each SaveToXML and its comment needs the same update. A test should save twice to one path and check that the second content wins. It should also check that saving to a new path still works.